The host job tests fail whenever incidental details change, even though the behaviour users rely on still works. One test requires the ribbon to have exactly eight tabs. The animation test checks exact coordinates of one point in the first two frames, which depend on the sample file's scale and on that point's displacement. I want these tests to check what matters instead: the ribbon is shown and the old menu is hidden, and each animation tick draws the next frame by itself, cycling back to the first frame after the last.

Right now the ribbon test checks that Ribbon1 is visible and msMain is hidden, then also asserts that the ribbon has 8 tabs. Adding or regrouping a tab breaks it, but the point of the test is which menu is shown. The animation test calls AnimationTimer_Tick through reflection. After the first tick it expects a maximum X of 6.7 and a minimum Z of 2.9 among vertices with Z above 1. After the second tick it expects a maximum X of 6 + 0.014 × 38. Those numbers come from the file's scale of 50, from point 6 and its displacement, and from the fraction used for frame 2. That ties the test to the exact frame-building arithmetic rather than to the sequencing I care about.

I'll drop the tab count and keep the two visibility checks. For animation, I'll capture FrameLines after the first tick and require exactly 2 × Host005.Host.Model.NumberLineObjects vertices, which is one line per line object for a single frame. That catches frames piling up in one draw, which probably makes the dropped GraphicsTests check on frames drawing only their own models redundant. The second tick must produce different vertices. Then I tick once for each k from 2 to frames. That brings the total to frames + 1 ticks, so the view should wrap back to frame 1 and equal the first capture.

One edge case is the frame count, which the interval check already treats as either 9 or something else. Because the loop bound uses frames, the wrap check holds either way. The equality check compares lists of PositionColored structs element by element. Rebuilding the same frame should give identical values, but I still need to confirm that frames are recomputed deterministically and not accumulated with rounding drift.